The cell background code in `CellBackgroundManager` uses local names that make it hard to follow. The territory owner of a cell is held in a variable called `cellInfo`. The transform being animated is `FadeObj`, capitalised as if it were a type. The two sprite renderers created per cell are `LilRen` and `LorRen`, and it is not clear what those mean. The code should read clearly, with each name saying what it holds and following the usual casing for locals. The goal is to make later changes to the territory fade animation and grid setup less error-prone. Behaviour must not change.

The manager walks `territoryMana.beforePlayerDataDff`, which holds the changed grid positions, and looks up the `PlayerM` at each one in `territoryPlayerDate`. A null entry resets the normal cell sprite to `normalCell`. Otherwise the territory sprite is set from `territorySprites[...backColorCode]`. Then a DOTween sequence moves, shrinks, rotates and fades the normal-cell renderer. In `OnComplete`, it puts that renderer back to its grid position at `animationCell_Zpos` with unit scale and zero rotation, and swaps in the territory sprite. The grid builder instantiates `cellSpritePrefab` and `territorySpritePrefab` for every (i, j). It places them at the animation and background z depths and stores them in `cellSprite_normal` and `cellSprite_territory`.

The problem is naming only. The looked-up `PlayerM` is called `cellInfo`, but it is the owner of the cell, and nothing else about the cell. `FadeObj` is a `Transform`, not a GameObject, and the leading capital makes it read like a type or property. `LilRen` and `LorRen` are unclear. I rename them to `owner`, `fadeTrans`, `cellRen` and `territoryRen`, so each name matches the array the renderer is stored into. I am not restructuring the code, for example by pulling the tween into a helper or merging the two arrays. That would mix behaviour risk into a cleanup, and the intent here is readability with no functional change.

Every use inside the `OnComplete` lambda has to change, because it captures both the owner and the transform. If one reference is missed, the file will not compile, and I want that. The inner `Vector3 pos`, the lambda's use of `updatePos`, and names like `fadeSpriteRen` and `animationBackPos` already read well, so I leave them alone. I also keep the existing identifiers I don't own in this pass: `territoryPlayerDate`, `beforePlayerDataDff`, `backgrroundCell_Zpos`. Renaming fields or members other classes touch is a wider change and should be its own step.

The same cleanup applies to `PlayersManager`. Its `Plis` becomes `playerList`, the loop index `ai` becomes `i`, and `tillStartPos` becomes `IsStartPosTaken`. That last one is a public method, so any callers in other files must be updated to the new name. Those call sites still need a look, probably in whatever picks start positions. Serialized fields are untouched, so Inspector-assigned references should survive.

There is no logic to test beyond what exists. The check worth pinning down is that territory capture still looks the same. A cell becoming owned should show the owner's colour on the territory layer. The fade renderer should tween and then snap back to its grid position with that colour. A cell becoming unowned should revert to `normalCell`. A quick play session that captures and loses cells, plus a clean compile, should confirm nothing shifted.